In the AEER bin loop, a bin whose condensing temperature matches the previous bin reuses the previous EER, but its published capacity and power are left unfilled or stale. All 36 bins should report consistent capacity, power and EER, so that anything reading those per-bin arrays gets correct values.

The loop over bins 0 to 35 calls ViewCapacity_Power only when CalcCondensingTemp(i) differs from the last condensing temperature it looked up. That call returns the EER and probably also fills PublishedCapacity(i) and PublishedPower(i). When the condensing temperature repeats, which is common once the minimum condensing temperature clamps a run of cold bins, the Else branch copies only dblPrevEER into PublishedEER(i). Capacity and power for that bin stay at whatever the arrays already held. I could drop the skip and call the lookup for every bin, but the skip exists to avoid repeated lookups. Copying the neighbour's values keeps the shortcut and gives the same numbers.

The copy reads index i - 1, so I guard it with i > 0. Bin 0 can probably still reach the Else branch if dblCondTemp already matches before the loop starts, and I will check that. A test should use a project whose minimum condensing temperature makes several bins share a condensing temperature. It should check that each repeated bin's capacity and power equal the previous bin's, and that they are not zero.